The dungeon flow tests never exercise the item bag. Nothing checks that a player can open the bag from its button, choose a healing item, pick a party member, and see that member healed with the item used up. I want a scene-level test for this whole path, so that a break anywhere along it fails the build. The bag is a core in-dungeon action, and a silent break there would go unnoticed.

The existing tests in DungeonFlowTest build a floor with the `Floor` helper, call `Enter()`, drive the UI by submitting on buttons, and then advance with `FrameLoop.Run`. They check that `FrameLoop.LastException` is null and then check game state. None of them touches the bag. I'll follow the same pattern: a one-room floor with a LACRIMA room. Into `_game.itemMaster` I'll register an `IT_Meet_B` item built with `MainScene.Filled`, typed ALLUSE and targeting PALYER, with a fixed HP_HEAL value of 10. After `Enter()` I'll put one of that item into the save's `itemDatas`, then set the first character's `currentHp` to 25. Adding the item only after entering probably matters, because entering may rebuild or reset save state; I should confirm that.

The flow goes in three presses. First the `_buttonBug` part of `BDUIItemManager`, reached through `ScenePrefabs.Part`. Then the `ItemObjManager` button for the item. Then the status panel's button from `BDUIStatusManager.GetButtonObject()`. Each press gets frames to let animations settle, with 60 frames after the last press so the heal can apply. The test should fix three outcomes: no exception, HP at exactly 35 (25 plus the fixed 10, which also shows the value is fixed rather than a percentage), and an empty `itemDatas`, meaning a stack of one is removed entirely rather than left at zero.